After a server restart, legions whose home is this server are not held in memory until something loads them again. Their rosters can then be lost or go stale. A guard win after a restart should still add to the day's roster. Stored home legions need to be kept from startup, and changes to their rosters need to be saved.

Today LegionComponent holds home legions only after Legion.LoadAsync has first loaded each one. Nothing repopulates the component at startup. The Wandeng bridge code also changes member and guard-authority state on legion.Profile without saving the legion; the Join and Leave comments leave saving to the caller. So after a restart, a guard balance can run against a legion that isn't held and doesn't count the contribution. I plan to give LegionComponent an awake system that scans Redis for legion:* keys and loads each guid that Legion.IsHome accepts. That means IsHome has to become public, and the Redis wrapper needs a cursor-based SCAN helper, which I prefer over KEYS because KEYS blocks the store. The bridge paths that mutate the profile will save the legion as they change it.

In the test helpers I'll add a restart routine. It disposes LegionComponent, re-adds it the way startup does, and waits until the given legion is loaded, since loading is asynchronous. The test restarts, plays a guard balance, and asserts contributionAdded in the guard data.